Support sizing rules are hard-coded as bare numbers in several entities: the 0.000001 width tolerance, the 50 mm height tolerance, the +200 mm horizontal member allowance and the −40 mm hanger bolt pitch margin. Each copy has to be kept in sync by hand, which is error-prone. Each rule should have one named definition so every calculation agrees and the rule can be changed in one place.

Today SupportCombinationContextEntity calls IntersectsPerpendicularProjection with a literal width tolerance of 0.000001 and a height tolerance of 50.0 / UnitConstants.MmPerFt. It adds 200.0 mm to the span length and subtracts 40.0 mm from the horizontal steel length to get the hanger bolt pitch. SupportAdjustmentContextEntity repeats the same tolerances and the +200. SupportEntity adds 200d to the busduct height or width. HangerSupportEntity subtracts 40 for the bolt pitch. These are the same business rules copied as literals, so they can drift apart.

I will put the generic tolerances in UnitConstants as LengthTolerance and a precomputed HeightProximityToleranceFt. The support-specific allowances go in SupportConstants as HorizontalMemberExtraLengthMillimeters and HangerBoltPitchMarginMillimeters. Each constant must keep exactly the value it replaces, and the height tolerance must stay in feet. I still need to check whether SupportConstants already exists and whether other files use the same literals. Tests should confirm that the results do not change: a 150 mm height gives 350, a 400 mm member gives a 360 mm pitch, and boxes 50 mm apart in height still count as intersecting.